When a download fails (for instance, a copy to a folder that cannot be written), DownloadResource in FileDownloadService sets State to Failed but still returns a FileInfo for a destination that does not exist. Callers cannot tell that the download failed unless they check Exists, so failures go unreported. A failed download should raise an error the caller can catch and report. It should still record nothing and leave the preview cache alone.

Right now the worker's catch in DownloadResource logs the exception and sets State to Failed. Execution then carries on: the record is enqueued and State is set to Downloaded only when the task did not fail, but the FileInfo for the destination comes back either way. I'll invert that check. On Failed the method throws an IOException naming the url. Otherwise it enqueues the record, sets Downloaded and returns the FileInfo. I'm choosing the exception over adding a result flag because every caller already has to handle errors from the call. A bool would just be one more thing to forget. I also need to update the comments in both places so they say the method throws.

Because DownloadResource can now throw, its callers have to catch and report. The UI handlers I'm touching for responsiveness (notice publishing, notice menu actions, shell notice loading) probably need a look for the same reason. The CloudDisk close path should log a failing finalizer rather than skip the rest.

The test should assert that ThrowsAsync<IOException> fires for an unwritable copy path, and that State is Failed afterwards. It should also check that a preview request using that same path still returns the original preview's FullName, which shows the failure neither recorded the bad destination nor disturbed the cache.